The private ShowNotification helper takes ten parameters named p1 through p9 plus luyentime, so every caller has to guess which argument is the message, which are button labels and which are sizes. It should read clearly while behaving exactly as it does now.

ShowNotification clears Form1.bool_ok, forwards all ten arguments unchanged to a new ThongBao, shows it with ShowDialog, and returns Form1.bool_ok. The only problem is readability: the names p1 to p9 say nothing, and luyentime is unclear. Judging from the types and order, the first string is probably the main message, the next four are extra lines, then two button captions, two ints that are probably width and height, and a bool that probably marks the dialog as a question. I'll confirm those roles against the ThongBao constructor before settling on names like message, button1Text, width and isQuestion.

I'm renaming only, not introducing a parameter object or restructuring, so the signature, order and types stay the same and no caller has to change, since C# callers pass these positionally. I still need to check that nothing passes them by the old names as named arguments. There's no behavior to test; the build succeeding and dialogs still showing correctly is enough.